The results contract exposes anchor and column perimeters as the concrete Perimeter class, so consumers and tests are tied to that one implementation. The contract should describe perimeters by an abstraction, so other implementations or mocks can be returned without touching callers.

The results interface in RalroTia.Contracts.Results declares Anchor_X_UTrack0, Anchor_X_UTrack1, Anchor_X_UTrack2 (the u0 perimeter used for the outer check), Anchor_Y_UTrack12_Diff and Column_X_UTrack0 as the concrete Perimeter type. A contracts namespace that hands out a concrete class forces every implementer to build exactly that class and every consumer to depend on it, which defeats the point of having a contract. I change these five property types to IPerimeter. Anchor_Y_Points stays typed as Points, and verundungsfaktor stays a double, because the problem here is limited to the perimeters.

IPerimeter has to exist and declare whatever members callers currently read from Perimeter, and Perimeter should implement it. Every class that implements this interface must change its property signatures to match. Callers that relied on members not lifted into IPerimeter will fail to compile and need a look. A test should check that a stub IPerimeter can be returned through the interface and that the results it produces are unchanged.